The game's content folder, which holds Resources, level data and so on, is still called "002_part". That name says nothing about what the folder holds. It should be renamed to "Assets", and the game and its tests should still find their content after the rename.

Program's startup code walks upward from AppDomain.CurrentDomain.BaseDirectory until it finds a directory that contains "002_part". It then passes that subfolder, together with the save folder, to EngineHost.SetFolders. Once the folder is renamed, that search never succeeds, so root ends up null. The fallback "." would then point at a missing "002_part" directory, and the game would load nothing. The simplest fix is to search for "Assets" and join that name instead. I considered making the folder name configurable, but nothing calls for that, and a single literal name keeps the upward search easy to follow.

The tests build their paths from TestGame.Root the same way, so each one has to switch to "Assets" as well. That covers TestGame's reset, MenuTests, AchievementTests, LevelTests reading LevelsData/Chap2/Level1.txt, and EditorTests copying Resources. Other references such as scripts or docs probably also need a look. The existing tests that load scenes and level files already exercise the new path, so they show whether content is still found.